In the method that inserts a new entry into the scroll viewer, the local variable holding the freshly created item is named as if it were the scroll view itself. That misleads anyone reading the method next to `this` and `m_ScrollViewer`. The variable should be renamed so it plainly reads as the new item, with behaviour unchanged.

The method gets the CScrollViewItem component from `_go`, points its m_ActualObject back at `_go`, and places it after `_scrollviewitem` in m_Items, or at the end if that item is null or not in the list. It then reparents the object under m_ParentItem, sets m_ItemType, m_ScrollViewer and m_ID from m_AssetID, bumps the counter, and returns the item. The local is called `_scrollView`, yet the code assigns `this` to its m_ScrollViewer field, so the name contradicts what it holds. `_scrollviewitem`, the parameter, is already taken, so a name like `_newItem` makes clear which is the anchor and which is the new entry.

This is a local rename only. Every use stays inside this method, so nothing else in the file or project needs to change, and insertion order, ID assignment and parenting stay exactly as they are. No new test is needed; existing behaviour for insert-after, append-on-miss and ID incrementing should still pass unchanged.